The multigame heat-map helpers and the PDF printing code that uses them are written against the framework's visual and control interfaces (IVisual, IControl, IInteractive). The UI framework upgrade the app is moving to no longer supports working through those interfaces, so this code does not build. The helpers must keep working exactly as they do now. That covers reading and setting the show type, view type and selected zone definition, resetting the zoom, and the preserve-and-restore disposables used while printing. They should work against the framework's concrete visual types so printing the multigame report keeps working after the upgrade.

Every public method in MultiGameHeatMapControlsHelper takes its root as IVisual. GetMultiGameShowType and SetMultiGameShowType look up the MultiGameHeatMapControl with VisualTreeHelper.FindVisualNodeOrThrow. GetSelectedZoneDefinitionName and SetSelectedZoneDefinition find the LegendLayer named "LegendLayer". ResetHeatMapZoom uses the non-throwing FindVisualNode to look for a ZoomBorder named "zoom". The view-type pair casts the root to StyledElement, takes its DataContext as a MultigameViewModel, and reads or writes ViewType on its MGViewModel. The three Preserve methods capture the current value and return a Disposable that writes it back.

The build breaks because the framework version we are moving to probably no longer offers the IVisual family of interfaces as the way to pass visuals around. The concrete classes now carry the members this code relies on. The tree-walking extensions, GetLayoutManager and the control casts are the ones I need. The interface-typed signatures therefore have to move to the concrete types.

I could keep the old names with a local alias or add adapter overloads. That would hide the real type and leave two ways of doing the same thing. The cleaner route is to retype parameters straight to Visual, Control and Interactive wherever the interfaces appear. Apart from the type names, each method body stays as it is, so the behaviour is unchanged by construction. It also reads the way the framework now expects.

This cannot be done file by file. The helpers call VisualTreeHelper.FindVisualNode and FindVisualNodeOrThrow, so those extensions have to take Visual as well. Their callers pass roots that come from printing code, so those surfaces change too. That includes MultigamePdfArgs.HeatMap, the page-content factory interface (CreateHeatMapPageContent, CreateShootingZonesPageContent, CreateShotsMapPageContent), and the document builder's AddHeatMapPage and AddShootingZones pages. PdfRenderableItem.Visual, its Create factory and the rendering extensions also change. In SetLayout, the bounds dictionary becomes keyed by Control and the OfType filter selects Control. The heat-map layer's tooltip popup field and GetItemFromEventSource need the same treatment, moving from IControl and IInteractive to Control and Interactive. Other callers probably exist that I will find through compile errors, and implementations of the changed interfaces still need a look.

A few edge cases need care. The StyledElement cast in the view-type methods should still hold for a Visual, but it still throws if the DataContext is not a MultigameViewModel or its MGViewModel is not an MGViewModel, just as before. I should not paper over that. ResetHeatMapZoom keeps the non-throwing lookup, so a missing ZoomBorder stays tolerated. The Preserve disposables close over the root, and that now holds a Visual reference instead of an interface, which is fine. In SetLayout, visuals that are not Controls are still skipped by the OfType filter. Only controls that already had bounds get restored.

For tests, I want a round trip on each Preserve method. Change the show type, view type or zone definition, dispose, and check the original value is back. I also want checks that FindVisualNodeOrThrow still throws InvalidOperationException when the control is missing, and that ResetHeatMapZoom quietly does nothing without a "zoom" ZoomBorder. A smoke test should render a multigame PDF through SetLayout and RenderUIStacked. It should confirm the stacked rectangle sizes match what they were, and that laid-out controls return to their saved bounds after disposal.